Calling Start on the background service while it is already running launches a second polling loop, and so does Stop followed quickly by Start while the first loop is still waiting. The result is duplicate concurrent passes. Repeated starts should leave exactly one loop running.

Today Start sets isRunning to true and runs BackgroundTask, and the loop condition checks only isRunning. Nothing remembers that a loop already exists. A second Start therefore adds a second loop. Stop followed by Start during the wait between passes has the same effect, because the old loop wakes up, sees isRunning true again and carries on. Guarding Start with an "if already running, return" check would not fix that second case, since the flag is true again by the time the old loop wakes.

So I number each loop with a static counter, boucle. Start increments it and passes the new value to BackgroundTask as numero. The loop then runs only while isRunning holds and numero still equals boucle. Any older loop exits at its next check, and the latest Start owns the service. An old loop can still finish the pass it is in the middle of, so a brief overlap remains possible until it reaches the check. The authorisation service has the same structure and gets the same treatment. A test should start the service twice, and separately do Stop then Start within one wait. It should then check that requests per interval match a single loop.